Some locals in this view and elsewhere in the views have misleading names, and a few casts do nothing. In the WhatsApp send path, the string the service returns is called `mensaje`, but it is really the address the shell opens, not the message text. That makes the code harder to read and easy to misuse. I want clearer names and no redundant casts, so the code says what it does. Behaviour must not change: client switching, button sizing and opening WhatsApp should all work exactly as now.

In the WhatsApp send handler, the result of `_svc.PrepararWhatsApp` goes into a local named `mensaje` and is passed straight to `ProcessStartInfo` with `UseShellExecute = true`. The comment already says Windows opens that string with its associated program. So it is a URL, not the message body. The body is `txtMensaje.Text`, and a reader could easily mix the two up. I'll rename the local to `url`. It is used only in that one place, so nothing else in the handler needs to change. Other views get the same kind of tidy-up: `tripa`, `basee`, `acciones1` and `porcentajeAviso` become names that match what they hold.

There are also casts that add nothing. When the client id is normalised, the `(int?)null` inside the conditional should be redundant, because the conditional can take its type from `_clienteId`. Removing the cast relies on the compiler accepting the target-typed form in both the assignment and the `!=` comparison, so I need to confirm the build still passes. If it doesn't, the cast has to stay. In the button sizing, `(int)b.IconSize` is probably a no-op because `IconSize` is probably already an `int`. I need to check that, since a narrowing cast would change the arithmetic if it weren't.

Nothing here should change behaviour. The thing to pin down is the client-change logic. Going from client 5 to 0 must still count as a change, because 5 is compared against null. Reloading 5 with 5 must not. A quick check of the button width is also useful: a 100-pixel text with the 22-pixel icon should still give 150. After sending, WhatsApp should still open and the history should still reload.